When the temporary work folder cannot be deleted during cleanup, an IOException escapes and breaks the operation. Cleanup should tolerate this. Separately, in the non-primary case the "Nofugaku" field is filled with the formatted yen amount, but it should be left blank.

The cleanup method deletes `_workFolder` recursively whenever it is set. If a file inside is still held open, or the folder is already in use, `Directory.Delete` throws an IOException. The exception then leaves cleanup and probably hides the real result of the work. Failing to remove a temp folder is not worth failing for, so I catch only IOException and ignore it. I don't catch everything, so that other exception types, such as access-denied errors, still show up. The cost is a leftover folder, which I accept.

In the else branch, `SetShinseiValue("Nofugaku", ...)` writes `Nofu.Nofugaku.Value` formatted as "#,##0" plus 円, converted to zenkaku. In that case the amount should not appear at all. I still call `SetShinseiValue` with an empty string instead of skipping the call, so the field is explicitly cleared rather than keeping an earlier value. Tests should check two things. Cleanup with a locked file must not throw. The else-path must produce an empty Nofugaku while the other branch stays as it is.